The update-feed parsing code in BrinoTor.Core.Services uses cryptic single- and two-letter locals. The collection of feed items is called `versions` and each item `v`, which is easy to confuse with the `version` string read from that item. The object being built is `pu`. Similar terse names turn up elsewhere, such as `l` for the list of pagination links. I'd like these renamed to say what they hold, so the code is easier to read and review. Behaviour must not change at all.

The method loads the XML file if it exists and selects every `//rss/channel/item` node. For each node it reads `version` and `type` and asks `IsValidUpdate` whether to go on. If so, it fills a `ProductUpdate` from the item's child elements and yields it. The logic is fine, but the names get in the way. The node list is called `versions` even though it holds whole items. The loop variable `v` sits right next to a string called `version`, and `pu` means nothing at a glance. A reader has to work out that `v` is an RSS item and not a version. That is the whole problem: it is about readability, not correctness.

I'll rename `versions` to `items`, `v` to `item` and `pu` to `update`. These match the XPath and the return type, so each name says what the thing is. I'm keeping the statement-by-statement property assignments instead of moving to an object initializer or a helper for the repeated `SelectSingleNode(...).InnerText` calls. Either would touch the structure, and I want this change to be a pure rename that is easy to check. The existing handling stays as it is: `minRailoVersion` is read only when present and otherwise set to an empty string, and the other lookups have no null checks. The same cleanup applies to `Paginate`, where the list `l` becomes `links`. Other terse locals in the project probably deserve the same pass.

Since nothing but local names changes, the risk is a missed reference, and the compiler will catch that. A test should still confirm the behaviour. It should feed a small RSS file with one valid item and one invalid item, then check that only the valid update comes back with every field filled. It should also check that a missing `minRailoVersion` gives an empty string.